The friend screen has no page for choosing a free gift to send and then the friends to send it to, and no page for setting the wishlist. Both are needed, and their gift rows should look exactly like the rows of received gifts.

Right now FreeGiftRecieveRow.SetInfo draws the gift by itself. It reads the JSON of gift.GiftData, and when "type" is "money" it shows GiftSprite and hides GiftImage. Otherwise it shows the item icon, which it gets from IconManager using the Codename of an Item built from "id" and "count". In both cases it writes "x" plus the count into CountLabel. The new gift picker, which both the send-gift page and the wishlist page use, needs the same drawing for each entry of the free gift table. Copying this block into a second row class would let the two drift apart.

So I am moving the drawing into FreeGiftData as one method that takes the image, the money sprite and the count label. The receive row and the picker row will both call it. The money-versus-item comment moves with it. The receive row then no longer reads JSON, so its SimpleJSON import goes. Money still clears sprite2D to null. Tests should check the picker's count label (for example "x2"). They should also drive the real send flow instead of filling GiftSent by hand.